In ResolveXML, the local that records whether the measurement file's header is usable is named `flag`. A reader can't tell what it means without working through the whole try block. The same converter code also has other generic locals like `array`, `array2` and `text`. I'd like these names to say what they hold, so the header check is easier to follow and review, with no change in behaviour.

Today ResolveXML starts `flag` at false and clears `ds.Tables`. Inside a try it reads the XML, takes row 0 of the "e2d_upload" table into `my_productNo` and the other identifiers, then removes that table. Only then does it set `flag` to true, and only if all five identifiers (work process, product, serial, machine, operator) are non-blank. A missing table or row throws, and the empty catch swallows it, so `flag` stays false. Afterwards `!flag` shows `strLang[0]` and selects the text in `txt测量文件`. The variable therefore means "the header was read and every identifier is present", so I'll call it `headerValid`.

This is a plain rename. I won't restructure the try/catch or split the validation out. The existing comments already explain the control flow, and I only need to update the one comment that mentions the old name. The conditions, the message, the catch behaviour and the table removal all stay exactly as they are. In the related grouping code, `array`, `array2`, `array3`, `array4` and `text` get descriptive names in the same spirit (`groups`, `elementColumns`, `itemColumns`, `cleanName`). There I also drop the redundant `array4` alias and loop over `elementColumns` directly. A test only needs to confirm the behaviour is unchanged. A file missing "e2d_upload", or with any blank identifier, should still show the error. A complete header should not.